When a player opens an item's outcome panel from the bag, the panel does not work as it should. Its "outComes_" slot list probably lacks the three entries for the item's drop stages, and the panel is not handled like the other full boards, such as the rank, shop and mail boards. The panel should show all three drop stages and open and close like those boards.

Two setup steps matter here. The first is a run of EngineHost calls that adjust prefabs: SetInPrefab sets component fields, SizeInPrefab gives a named array field a fixed length, and AddToPrefab attaches components. For example, "lockSprite_" gets a size of 2 on both ItemBagItemDetail and PRIVORAItemBagItemDetail. Nothing sizes PRIVORAItemBagOutCome's "outComes_", so the panel probably has no slots to fill for an item's drop stages. I will add a SizeInPrefab call giving it 3 entries, one per stage, next to the other bag detail sizings. I'll comment that the three entries are the drop stages, so the number is not a mystery later.

The second step is a loop over a fixed list of board names: PRIVORARankBoard, PRIVORAShopBoard, the mail board and others. Each one gets the same handling in the loop body. I haven't rechecked that body, so I still need to confirm what it does to each board. The outcome panel belongs in this group, so I will add its name to the list rather than write separate handling that could drift from the shared path. Like most entries, it is given by a bare prefab name, not a "Prefabs/UI/..." path, and I should check that this name resolves. A test should open the outcome panel for an item and check two things: it shows three stage entries, and it behaves the same as the rank or shop board.